Removing the last wave while it is on screen corrupts the wave before it: the removed wave's enemy cards end up saved into the previous wave. The wave timers also stay behind, so the timer list drifts out of step with the waves. Loading a file can similarly write the cards shown before the load into the freshly loaded waves. Removing and loading should leave every remaining wave's enemies and timer exactly as they were saved or read.

Today the remove-wave path drops the wave from WavesList and its item from Waves, then decrements CurrentWaveID if it equals id and reselects a wave. That reselection fires Waves_SelectedIndexChanged, which saves the cards currently in WaveContainer into CurrentWaveID. By then the id already points at the previous wave, so that wave is overwritten with the removed wave's cards. TimerList is never trimmed, so its entries no longer line up with WavesList. The fix I want is to leave the shown wave first. If Waves.SelectedIndex equals id, I set it to id - 1 while the wave still exists. The handler then saves the cards into the wave being dropped and displays the previous one. Only after that do I remove the entries from WavesList, TimerList and Waves.Items. That makes the CurrentWaveID bookkeeping and the old "selection became -1" branch unnecessary. Per the comment, the removed wave is always the last one, so when another wave is shown its index does not shift.

For loading, the temp flag only suppresses one save. Probably another selection change, such as Spawns.SelectedIndex = 0, can still save stale cards. I set CurrentWaveID to -1 right after ResetTool. I still need to confirm that Save_WaveContainer really skips a negative id, and that both ids are set to 0 later in the load. Tests should cover three things: removing the shown last wave keeps the previous wave's cards intact, TimerList stays the same length as WavesList, and cards shown before an open never appear in the loaded model.